When a saved governance schedule is loaded into a fresh schedule form, the interval details such as weekly day and time come back as defaults, not as the saved values. Restoring should bring back exactly what was saved, so users see and keep the schedule they configured.

Right now DeserializeObject copies SelectedInterval from the deserialized configuration and then calls FillIntervalConfiguration. Per its own doc comment, the interval object is rebuilt from this instance's IntervalConfiguration, not from the data. For a newly constructed ScheduleConfiguration, that field holds nothing from the saved schedule, so Weekly.Day and Weekly.Time end up at their defaults. The saved IntervalConfiguration string is in the payload but is never read.

The fix is to assign the deserialized IntervalConfiguration to this instance before FillIntervalConfiguration runs, so the rebuild uses the saved settings. The doc comment needs updating to say the interval is rebuilt from data's IntervalConfiguration. Rebuilding Weekly by hand in DeserializeObject would duplicate the existing logic in FillIntervalConfiguration. For the test, I build a weekly schedule for Sunday at 7:30 and call GetIntervalConfiguration(0), which probably serializes the interval into IntervalConfiguration. I then serialize it with JsonConvert, restore it into a new instance, and assert that the day and time match.